The news module has three problems. First, the client can hang when it writes a news debug line from a background thread while the window's thread is waiting on a lock that the logging caller already holds. Second, event log messages are built by concatenating a link or ID into a format string, so a link that contains braces makes the format call fail. Third, the event packet puts the link and UUID into JSON as raw text, so quotes or backslashes produce malformed JSON. All three should be fixed so that logging never deadlocks and packets stay valid.

The debug-log helper adds the "{news}" prefix and then, when `InvokeRequired` is true, calls `news.MForm.Invoke`. That call blocks the worker thread until the UI thread runs the delegate. If the caller holds a lock that the UI thread is itself waiting on, neither side can proceed. The fix is to post the call with `BeginInvoke`. The message string is captured before posting and never changes afterwards, so the only cost is that the log line may appear a moment later. Log order from a single thread is probably kept, because the messages go into the control's queue. I'll leave a comment at that spot explaining why the call must not wait.

The event description strings for `UNEWS_CMD_REQUEST_NEWS_IDS_DATA` and `UNEWS_CMD_CLICKED_LINK` pass concatenated text as the format string. A link containing `{` or `}` makes `string.Format` throw a FormatException. I'll use `{0}` and `{1}` placeholders and pass `eventItem.link` and `eventItem.newsID` as arguments.

The packet builder puts `mUUID` and `eventItem.link` straight into a hand-built JSON fragment, and the comment there admits there is no escaping. A link with a quote or backslash breaks the payload. Wrapping both values in `JsonEncodedText.Encode` escapes them and keeps the existing format layout. The file probably needs a `using System.Text.Json` if it isn't already there. That encoder also escapes characters such as `&` and `+` as \u sequences. This is still valid JSON, but whatever parses the packet should be checked to confirm it decodes those sequences. I'll also update the comment. Tests should cover three cases: a link containing braces formats without throwing, a link with quotes and backslashes gives a packet that parses and round-trips, and logging from a worker thread while the UI thread waits on a held lock does not hang.